Running the automated TX power, RX sensitivity or MFG tests throws cross-thread exceptions. This happens on Windows under a debugger, and in the test host, which now enforces illegal cross-thread call checks. The test routines run off the UI thread. Most output already goes through SetText, but some code still sets RichTextBox selection font and back colour directly. The run button colour refresh and group box enabling do the same. Every UI update made while a test runs should reach the controls from the UI thread, so tests finish without exceptions and the result formatting and button state come out as before.

The TX power and RX sensitivity routines write their headers into RTB_RESULT through SetText. Between those calls they set RTB_RESULT.SelectionFont (Consolas 11, then 9) and SelectionBackColor (LightGray, then White) directly. These routines run on a worker thread, probably started from the run path in another file, which calls auto_nst_tx_test and auto_nst_rx_test. So those property sets touch a control from a thread that does not own it. With Control.CheckForIllegalCrossThreadCalls on, that throws. The parameter-sending routine near the end, which clears gSetAllParams2Tetser, also calls set_run_btn_color directly, and that method changes button appearance.

I'm going to marshal each of these touches onto the UI thread with this.Invoke and a small Action. I'm choosing Invoke over BeginInvoke on purpose. The selection formatting has to be applied before the next SetText appends text. If the formatting were posted asynchronously, the header could be written in the wrong font or colour. I assume SetText already marshals in a way that keeps this order, but that is worth a check. For set_run_btn_color I can pass the method group straight to Action. I'm not rewriting set_run_btn_color to marshal itself. That would mean adding InvokeRequired checks inside it. Wrapping at the call site matches the pattern the other file uses. One edge case: if the parameter routine is ever called from the UI thread, Invoke on the owning thread runs inline, so that is fine. Invoke blocks while the UI thread is busy, and it would throw if the form handle is gone, for example if the form closes mid-test.

The same fix applies in the dispatch code that disables the group boxes and re-enables BT_CONNECT, and in auto_nst_mfg_test's grid clear and LB_MFG_STAT updates. The test host now forces CheckForIllegalCrossThreadCalls to true, so a test that runs each routine on a background thread will catch any direct control access that remains. The test should also confirm that the header text keeps its expected font and background.